The device driver code that builds and parses IPAD command reports is hard to read and maintain. The command-code enum has a cryptic name. Several methods write raw hex bytes where named command or message codes already exist. Locals have meaningless names like code2, sts2 and qbuf, and comments and a public event-interface parameter contain typos. I want this cleaned up so the code reads clearly and each byte's meaning is obvious. The bytes sent to the device, the values handed to event subscribers and the public API should all stay exactly as they are.

The class keeps a protected byte enum named frep that lists the command codes: msgack, endsession, startmsr, getmsrdata, startsig, getsigdata, getpin, getmanual, getsel, dspmsg, cancel, getsts, sendtrandata, multipkt, sendbitmap, setconfig and others. Its comment calls it a list of "return cmds", but almost every use casts a member into buf[0] of an outgoing command. So the name hides what it is. I'll rename it to Command and update every reference, including the qualified IPAD.frep uses inside the report handler: the getmsrdata request whose reply comes back as report 0x23, and the 0x28 case. Because the enum is protected, subclasses could also refer to it. I still need to search the project for any derived class that does, since it would break at compile time.

Several methods build command buffers from bare literals even though the enum already covers them. ConfirmAmount, SelectCreditDebit and GetResponse each write 0x06 into buf[0]. ConfirmAmount also writes 0x01 into buf[2]. The account-number method writes 0x0D, while the amount method next to it already uses frep.sendtrandata for the same slot. I'll replace these with Command.getsel, ResponseMsg.AmountOk and Command.sendtrandata. This only works if the values match exactly. Before relying on it I'll confirm in the enum definitions that getsel is 0x06, sendtrandata is 0x0D and ResponseMsg.AmountOk is 0x01. If any differ, the device would get a different command, and that is the one real risk in this cleanup. I'm leaving the 0x06 and 0x05 in buf[3] as literals, because I don't have a named mask I'm sure matches them.

In the report handler, the locals describe nothing. In the get-key case, data[1] and data[2] become status and key. In the display case, data[1] becomes status. In the 0x28 signature case, sts2 becomes sigStatus, and the condition keeps its meaning: request data when bufsize is non-zero and the status is 0 or 2. In the transaction-data methods, qbuf becomes textBytes. These renames only touch locals, so behaviour does not change. The event-args constructors get the same values as before. I'll also fix comment typos: "biggdbuf" and "biggbuf" become bigbuf, "biggbuflen" becomes bigbuflen, and "opensesion" becomes open session.

Connect builds an Exception in a local and then throws it. I'll throw it directly. The message "Could not find IPAD." and the exception type stay the same, so callers see nothing different.

The shared definitions file needs similar cleanup. The FunctionKey members use doubled casts such as (byte)((byte)'q'). A single cast gives the same constant, so Left, Middle, Right and Enter keep the values 'q', 'r', 't' and 'x'. The DataBlockReceived method on the COM-visible event interface has a parameter named "sneder", which I'll correct to sender. Changing a parameter name doesn't change the dispatch signature. It could only matter to a late-bound client that passes arguments by name, which is probably nobody for an event sink, but it's worth keeping in mind.

Any test should pin down the exact bytes on the wire. For ConfirmAmount, SelectCreditDebit, GetResponse, both transaction-data methods and one frep-based command such as RequestCard, capture what reaches SendCommand and compare it with the current output byte for byte. For incoming reports 0x24/0x25-style key and display replies and 0x28, feed in sample data and check that the event args carry the same status and key values as today. Also check that a 0x28 report with a non-zero length and status 2 still issues a getsigdata request.